The payload type that hgUSB hands out is called elnoNo, and nothing in that name says what it is. Every handler, delegate and FindData caller repeats it. Rename it to hgData, matching the hgUSB naming, so the code reads clearly. Behaviour must stay exactly the same.

Today elnoNo is used in three ways. It is what hgUSB.FindData returns. It is the argument type of the DataReceivedEventHandler and DataStartStopEventHandler delegates. It is the parameter type of every IncommingDataHandler and helper such as Set_dataGridView2, In_data and SetDataField. In this form, btnDistortionState_Click, Set_dataGridView2 and two other handlers declare locals or parameters of that type. I could keep the old name through a using alias or a thin subclass. That would leave two names for one thing, so I prefer a plain rename everywhere.

The type's own declaration needs to change with it, and I still need to find it. Because the delegates change, every handler must change at the same time, or the += subscriptions stop compiling. I should also check whether anything refers to the type name as a string, for example through reflection or serialization. This is probably unlikely. A build that compiles cleanly is the main test. Beyond that, a quick run should confirm that received frames still reach the handlers.